Several backend test classes each carry their own private copy of the same setup code. There is a parameterized SQL helper that binds @p0, @p1 and so on, raw inserts for orgs, roles and user-role links, a way to add a user through UserManager, and hand-built login contexts that carry roles and system parameters. The copies have already started to differ slightly: one sets the org and another leaves it empty. Fixture data also gets written in several different ways. I want these common steps in the shared test database fixture, so every test seeds data and logs users in the same way.

Right now this workflow test class declares a static Sql helper that wraps DbAccess.Execute, using a Params helper to build parameters named "p"+index. Its fixture setup uses that helper for raw inserts into Base_Org, Base_Role and Base_UserRole. It also has a User(name) method that builds a CurrentContext by hand. That method fills in UserID, UserName and LoginName, sets ORGID to "O1", copies SysPara from db.Context, and adds one Role built from roleOf[name]. When name is null it returns db.Context. The expense-flow test and the user-manager test each have their own nearly identical Sql helper. The user-manager test also has its own AddUser, and the expense test builds its login context inline, with roles but without an ORGID.

The problem is duplication. Every new test class copies the same helpers again, and the copies drift. This class's Params uses LINQ, while the others loop over an ArrayList. The login context sets the org in one class and not in another. The fixture already owns Context and the system parameters, so it is the obvious home for these helpers. I'm putting an instance Sql plus AddOrg, AddRole, AddUserRole, AddBizEntity, AddUser and Login on the db fixture. Each test then reaches them through the db it already holds.

One alternative is a static helper class, or a shared base class for the tests. I prefer the fixture. Login needs Context.SysPara, and AddUser wants a UserManager whose context is set to the admin Context, and the fixture has both. Keeping the helpers on the fixture also fits the existing pattern of passing db into each test.

In this class I'll make User(name) a one-liner. A null name returns db.Context, and any other name calls db.Login(users[name], name, "O1", roleOf[name]). Login has to accept params roles so the expense test can pass several roles and this class can pass one. The new role is built as Role(r, r, r), the same as before, so role checks behave the same. The setup inserts switch to AddOrg, AddRole (with the role code passed as both ID and RoleID, as the old query did with @p0 twice) and AddUserRole. The Base_BizEntity and Base_BizData inserts in this class set IgnoreSecurity and IsPrimary, which AddBizEntity doesn't cover. The StartDate update and the Base_RoleAccredit insert are also one-offs. Those stay as db.Sql calls rather than becoming new helpers. The static Query and Params stay, because Query still needs parameters and the fixture offers nothing for reads. User creation here still goes through new UserManager() without a context. I'll leave that as it is to keep the change small.

A few details need care. The Base_Org insert in the expense test has a "where not exists" guard, so it stays raw db.Sql rather than AddOrg. AddOrg does a plain insert and would fail on a repeated setup. This class also caches setup in a `built` field per db instance, so running the inserts twice isn't a concern here. The expense test passes "" as the org to Login, which matches its old context, where ORGID was never set. I should check that CurrentContext's ORGID defaults to something a "" value doesn't change in meaning.

The other test files need their local Sql and AddUser removed and their calls switched over. The using for System.Collections moves into the fixture, which now needs ArrayList. Behavior should stay the same, so the existing tests are the check. The reminder test around B87 still needs to count queued messages, including the delegated task. The J10/J11 user tests should still read users back by org and by role. If all of these pass unchanged, the shared helpers reproduce the old rows and contexts exactly.